The expense-entry import handlers (import details, import specifications, scripts and mapped cards) need to run the way the PersonalExpense module registers them, and this part of the expense entry service does not fit that setup yet. The module should own one clear set of import handlers with no leftover read endpoints competing for the same requests. Patching a specification also has to keep its rules: a space-width specification is accepted only for formatted text imports and only as whole numbers separated by single semicolons. When a value is refused, nothing may be written.

Today this partial of ExpenseEntryService has a Get(ExpenseEntryImportsRequest) that checks finance access for the company and selects every ExpenseEntryImport with that CompanyId. The sibling partials have similar plain reads for specifications, scripts, routines and a single mapped card. The patch handlers for import details declare po with var from this.PatchObject(_userSessionProvider, ...). They then rely on po.Original.Id, and in the specification service on po.Changed(x => ...). Under the module host those reads are probably served by another handler, so keeping them here would register duplicates. I still need to check that every removed request type has a handler somewhere, so no route goes dark.

For the detail patches, I'll declare po as IPatchDataObject<ExpenseEntryImportDetail> instead of var. Stating the type means the code no longer depends on what PatchObject's return gets inferred as when built in the module, and it keeps the lambdas and Original/Current access strongly typed. I'd rather do that than add casts at each use. The same goes for the specification and script patches in the other partial. That file also needs an int cast on the identity returned by InsertAsync and the fromExpression form of WBUpdateOnlyAsync. This file probably needs the FinanceAdministration.GeneralLedger DTO namespace imported for the types it now names.

Two edge cases matter. Changing the receipt file builds the patch from a dictionary of Id and ReceiptFile, and it must still run the FinanceAccessExpenseEntryDetailCheckAsync check first. The general detail patch checks access against po.Original.Id. Tests should send PATCH requests through a ModuleTestHost built from PersonalExpenseModule. They should pin that "10;5;20" on a file-type-3 spec yields exactly one UPDATE to FinJournalFileImportSpec carrying the value and id 4. They should also pin that a non-formatted file type, or widths like "10;;5", throw WorkBookException with no UPDATE issued.